The account screens misbehave. Opening My Account can fail because the account info is filled in before its panel is shown. News and mail dates print a literal "q" in place of the day of the month. Showing the leaderboard twice probably stacks duplicate rows, because clearing does not reach the live entry container. There is also no way for a logout button to start the logout flow. Each of these should simply work.

ShowMyAccount calls GetComponentInChildren<PopulateAccountInfo>() before it activates accountPanel. That lookup skips inactive objects by default, so while the panel is hidden it finds nothing and Populate throws. The fix is to activate the panel first and then populate it. I prefer that to passing includeInactive, because the info gets filled when the panel is actually visible.

The date strings use "q MMMM yyyy" and "q MMM yyyy". "q" is not a DateTime format specifier, so it comes out as a literal q and the day never appears. "d" gives the day without a leading zero, which matches how the dates should read, for example "7 March 2024".

ClearLeaderboardScores walks leaderboardFields.leaderboardEntryContainer, but entries are probably spawned under UserManager's own leaderboardEntryContainer. If the two references differ, or the nested one is never set, old rows survive and each showing of the leaderboard adds another copy. Iterating leaderboardEntryContainer directly clears the container that actually holds the rows. I still need to check whether anything else relies on the nested field.

For logout, LogOutPlayer is a coroutine, and a UI button cannot start one directly. A small public void OnLogoutButtonDown that calls StartCoroutine(LogOutPlayer()) with the default of not registering a new player gives the button something to bind to.

Tests should pin down four things. Posting a score and showing the leaderboard twice should leave exactly one row, with the loading text hidden. A news item dated 7 March 2024 should read "Reef open - 7 March 2024". Mail should show today's date in "d MMM yyyy" form. Opening the account screen should populate it without errors.